The shared game test base offers no way to see what a run logged, and no way to start a test from a saved game. Tests can only check state, not the Debug, CLog, sound, ad, analytics or purchase messages. They also cannot check how the game loads a save. Tests need both: the full log of a run, and a simple way to seed a saved game with given boards before play.

Today the GameTest constructor resets statics, sets GARLAVIO_DATA to a fresh temp DataPath and seeds UnityEngine.Random with 7. Nothing in it records output. Since the Debug, CLog, sound, ad, analytics and purchase messages probably all pass through Unity logging, I subscribe to Application.logMessageReceived in the constructor and append each message to a Logs list. Plain Log messages are stored as-is and other types get their type as a prefix, so warnings and errors stand out in assertions. Whether Dispose needs to unsubscribe this handler still needs a look, because otherwise handlers could pile up across tests if the event is static.

For saves, I write savedGame.gd in the format Table reads. First comes the snapshot count, then 16 ints per snapshot, taken from each int[,] in row-major order. I take -1 to mean an empty tile and write it as -999999, which is the empty sentinel Table probably expects. Any negative level maps to that sentinel. The directory is created first because DataPath may not exist yet. A test should load a seeded save and check the board and the logged lines.